The client scripts have built up many using directives that no longer refer to anything the code uses. They include old BestHTTP wrappers, legacy Models namespaces, TNT and Scout. These add noise and keep false dependencies on packages we may want to retire. Each file should import only the namespaces it actually needs.

This file is the inventory slot that is filled only while its proxy is on screen. It imports a long list of namespaces: Chimera.Library.Components.Unity3D and its BestHTTPWrappers, PELVAVIO.Shared.Models.Assets, the GameData namespaces, MobileFoundation.Util, several BalancingData sub-namespaces, and TNTSharedClient.iOSInterface. As far as I can tell, the class only needs UnityEngine, UnityEngine.UI, Chimera, Chimera.UI, PELVAVIO.Shared.vLatest.SharedGameData and PELVAVIO.Shared.vLatest.BalancingData. I'll keep those and drop the rest. The same cleanup applies to the other scripts, such as ShopUI, OnlineLogicLayer and the avatar view. The one non-import item I'll remove is the unused BaseState m_state field.

The risk is hidden use. An extension method or a type that resolves through one of the removed namespaces would break the build. I also have to keep aliases like DIContainer or ILogger wherever they are still referenced. I'm deleting directives instead of adding global usings, because the aim is fewer dependencies, not moving them elsewhere. The check is a clean compile on every build target, with no new warnings and no change in behaviour. iOS-specific code behind platform defines needs a careful look.